The parameter edit dialog accepts a value whose referenced values have only been partly received, because having an alternative available is enough. Editing should be refused until every referenced value has arrived, so the dialogs never work with missing inputs.

Right now the readiness check rejects a value only when it has referenced limits that cannot be fetched, or referenced values for which TryGetReferencedValues fails. That second call passes tryGetAlternatives: true, so one available alternative makes a referenced value count as received. The dialog can then open with some referenced values missing. The comment below the clone already says editing is refused while referenced values are missing, so this check is the weak spot. The fix is to call TryGetReferencedValues with doRequireAllValues: true and to reword its comment to match. I am not adding a separate check on the returned collection, because the API can already require completeness.

The same change needs a cast on the clone, since Clone() probably no longer returns ValueAndDescriptor. It should be (ValueAndDescriptor)valueAndDescriptor.Clone(). Other callers of TryGetReferencedValues still need a look. A test should cover three cases. With one referenced value missing and an alternative available, the dialog must be refused. With all referenced values present, it must open. With no referenced values, nothing changes.